In GetEInvOperator, the local variable that holds the dataset returned by the server lookup is named localvariableds. The name says nothing about what it holds, which makes the merge step harder to follow. It should get a name that reads as "data from the server", with no change in behaviour.

GetEInvOperator clears eInvOperatorData first. It then calls eInvOperatorBO.GetByID with the operator code and merges the returned EInvOperatorDataSet into the shared data set. The merge uses preserveChanges false and MissingSchemaAction.Ignore. The comments already explain why it clears first and how the merge treats conflicts and unknown schema. The result, though, sits in a variable called localvariableds. That name suggests local data, when the point of the comments is that these are server values overwriting local rows. I will rename it serverData so the merge line reads as "merge the server result into the local set".

This is only a rename. The variable is scoped to this method, so I change its declaration, the assignment from GetByID and the argument to Merge. Nothing outside the method refers to it. The type, the clear-first order, the merge flags and the exception path all stay exactly as they are. A rename like this needs no new test. The project building cleanly, and any existing tests that load an operator still passing, is enough to show nothing changed.